Several startup and save-load problems need fixing. Child nodes of the start scene use game data in their own ready handlers before that data has been read. The global event scene list points to the wrong path for the schedule selection screen. Restored nodes lose the names they were saved with. Leaving a finished match through the back button does not return to the start scene. The general rules never apply MaxHandSize and look up the holo unlock phase under the wrong key. All of these should work as configured.

In Godot, children get `_Ready` before their parent does, so anything `StartScene` reads in its own `_Ready` or later comes too late for children that already use it. `_EnterTree` runs on the parent before any child is readied, so calling `Preload()` there makes the data available in time. I still need to check where `Preload` is called today. If it also runs from `_Ready` or `Initialize`, the second call should go, or it must be harmless to run twice.

The load path reads `nodeData["Name"]`, but the saved dictionaries probably store the key as lowercase "name". Right now the name is never applied, and "Name" in the list of keys skipped as plain properties does not filter the real key either. Both places must use "name". The '@' to '_' replacement on parent paths stays. I am only correcting its comment, because Godot rewrites '@' when a name is assigned, so restored parents carry '_'. Any `GetNode` or `AddChild` failure still rethrows, which deletes the save. A test should save and reload a scene with a generated-name parent and confirm names, parents and indexes come back intact. The schedule selection entry must point to its real folder, or loading that event scene fails.

Outside this file, `Game`'s back button needs a full `res://` path ending in `.tscn`. `GeneralRulesRepository` should parse `MaxHandSize` and read "HoloUnlockPhase". I should confirm the rules CSV actually contains those keys, since `_rules[...]` will throw if a key is missing.